In a newly founded town, the player can edit the five troop parties, and leader changes survive a restart. The party the player makes the main one does not: on the next start it falls back to party 1. The barracks' party editor and the quest sortie confirm then open on the wrong party. A sortie also sends the wrong troops unless the player pages over by hand each time. The main-party choice should be kept across starts like the rest of the party edit. The editor and the sortie confirm should open on that party, and a plain sortie should send its troops.

Today the startup test for a new town only changes party 1's leader in the editor and backs out. On the next start it reaches party 2 by tapping nextPartyButton on the sortie confirm and checks that party 2's lone troop goes into battle. That proves paging works. It never proves that the game remembers which party the player made the main one, and in practice the game doesn't remember.

The cause is in the online party sync. When the parties are uploaded, each of the five parties goes into partyList with its leader and sub troops, but the selected party index is not included. When the town is loaded back, every TroopsPartyInformation is rebuilt from the reply, yet castleData.SelectedTroopsPartyIndex is never set from it. So the choice lives only for the session. I want to close both ends. On upload, set partyList's main party number from ShareFactoryDB's castle data. On load, write partyList.mainPartyNo back into castleData.SelectedTroopsPartyIndex. I could instead keep the choice only in local storage, but the parties already round-trip through the server and a new start restores from there. Keeping the main-party number on the same path means it cannot drift from the parties it points at. The one thing I still need to check is whether mainPartyNo and SelectedTroopsPartyIndex use the same base. The party ids are shifted by one on load, so a mismatch here would open the wrong party.

The test should pin down the whole round trip, not just paging. In the editor, after choosing another troop, the player steps to the next party with btNext and makes it the main one with btLeader, then backs out. The leader-missing warning must not appear, and the screen must be back at the barracks' TroopsOrganize menu.

On the next start, the editor's first screen with btNext should read 2/5, which shows it opens on party 2. The player then steps back with btPrevious to party 1's leader list, where the other troop must still show as selected. That checks that party 1's leader edit survived too. On the sortie confirm, nextPartyButton should now show パーティー3 alongside prevPartyButton. Stepping back with prevPartyButton returns to party 2. The sortie should then put exactly two distinct populations on the battle screen, because party 2's one troop is sent and its empty second slot sends none. NoFault must still hold.

This changes the test's story, so the comment over it needs rewording. It should say the main party is kept alongside the leader edit and that the confirm turns to パーティー3 and back. The method name still fits, since it is still party 2 that sorties.